The generated field accessors in ClanScoreEvents, and in the sibling interop wrappers, compute field addresses through a tangle of casts: nint to byte* and back again, with an extra temporary used only once. The double conversion makes each getter and setter hard to read and hard to review against the runtime's field layout. I want these accessors reduced to plain pointer arithmetic on the object base plus the field offset, with the same reads, writes and write-barrier stores as today. Behaviour must not change, including null handling for the list field.

Each accessor for ClanId and ScoreEvents takes the pointer from Il2CppObjectBaseToPtrNotNull(this). It casts that pointer to nint and then to byte*, adds the field offset from il2cpp_field_get_offset, casts the sum back to nint, stores it in a local, and only then dereferences it as long* or nint*. The ScoreEvents setter does the same round trip inline when it builds the field address for il2cpp_gc_wbarrier_set_field. Going through byte* gives nothing here. nint already supports adding an int offset directly, and an nint can be cast straight to a typed pointer inside an unsafe block. The casts and the single-use ptr local are just noise.

I'll write each access as the object pointer plus the int offset, cast directly to the target pointer type, and drop the temporaries. In the ScoreEvents setter I keep the ptr local, because it is needed twice: once as the object argument and once as the base of the field address. The null check on the read list reference stays exactly as it is: a zero field value returns null rather than a wrapper around address zero. The existing comments also stay. The other option is to keep byte* arithmetic and simply drop the outer casts. That would still mix two pointer notations, so I prefer staying in nint throughout.

The same cleanup applies to the neighbouring wrappers: ClanScoreEvent, the MonoScriptData accessors, and ClanValueResult. In ClanValueResult the invoke call can pass null for the argument array instead of a typed null local, and the boxed bool can be dereferenced without the extra IntPtr cast. Arithmetic on nint plus int gives the same address as byte* plus offset, so nothing observable should change. A test should round-trip ClanId through its setter and getter. It should also set ScoreEvents to a list and then to null, and confirm the getter returns that list and then null.